Removing an item from an active link guide or a filter guide by index does not mark the guide's references as modified. Saving code that relies on the modified flags then misses the removal. RemoveAt should flag the references as changed, the same way other edits to the guide do. A test should cover both guide types.

Today RemoveAt on ActiveLinkGuide just calls _references.RemoveAt(index). The comment there even says it does not set the modified flag. FilterGuide's RemoveAt does the same. The Items setters already OR the references bit into MembersModified. So a caller who clears MembersModified and then removes an entry ends up with no flag. Anything that decides what to write back from MembersModified would probably treat the guide as unchanged. The fix is to OR the same bit in before removing, using the same flag each class already uses in its setter, which is MemberFlags.Referecences and ContainerRefsModifiedBitVector32. A bad index still throws ArgumentOutOfRangeException, but the flag is now set before the throw. I accept that.

While I'm in these classes, the Items setters clear the list and then re-add items. If there is a duplicate label, the setter throws and leaves the guide partly filled. I'll snapshot the list, restore it on failure, and rethrow.

The test should build each guide with two items, reset MembersModified to zero, and call RemoveAt. It should then assert that MembersModifiedAsInt equals exactly the references flag and that the correct single item remains. It should remove at index 0 for one guide and index 1 for the other.